This report does not lay out its pieces properly when it prints. Column headings, the values under them and the totals do not line up, and the bands are not sized to fit their lines. The result is hard to read. Each band should take one printed line. The report title band and the genre group header are the exceptions: they should be as tall as their texts need. Each heading should sit above its column, and each total should sit under its column next to its label. That way a reader can follow a figure down from its heading to its total.

The report builds its texts with NewText and NewTotal, giving each a name and a value. I see nothing in the component setup that sets any text's Left or Top, or any band's Height. So the positions are probably left at their defaults, and headings, details and totals pile up rather than forming columns. The fix is to give the texts their horizontal positions and line offsets, and to give the bands their heights. PageFooterBand1, DataBand1, GroupFooterBand1 and FooterBand1 each get one line, 0.5. ReportTitleBand1 gets 1.5, with Text23 on its third line at 1, and GroupHeaderBand1 gets 1. Texts that print on the second line of their band get a Top of 0.5.

I could assign Left on every text one at a time, but that hides which texts belong to the same column. I'd rather add two small helpers. Column takes a left offset plus the heading and every detail and total text under it. OnLine takes a top offset and the texts of one line. This makes the alignment explicit in the code. The other report that changes alongside this one gets the same helpers, so both read the same way.

Some texts need care. Text26, for example, is both on the second line and at the head of a column, so it appears in both calls. Widths are not touched, so the closely spaced columns still need a look to confirm they don't overlap: 14.4, 15 and 16 are close together. Texts I don't list keep whatever Left they have now. A test should render the report and check that each column's heading, detail and total texts share the same Left. It should also check the band heights and that the second-line texts sit at Top 0.5.